The header column titles in this table are still set up with a call to the font helper that uses options the helper no longer takes. The titles should get the default plain-text font through the helper's current form, so the project builds and the titles match the other text.

When the header builds each column, it creates a "Title" object with a TextMeshProUGUI and sets its font through TextTool.GetFontAsset. It passes DefaultPlainTextFontType plus the named arguments isForCurrentLanguage: true and includeFallbacks: false. The helper's signature appears to have changed. Related callers, such as the player row's wordText, positionText, scoreText and playerNameText, now pass only the font type, and some new code passes a bare positional bool as the second argument. If those named parameters are gone, this call will no longer compile.

I could pass a positional bool here, as the new row does with true for the name and false for the info text. I don't know for sure what that bool controls, and a column title has no clear reason to differ from the other plain text, so I'll use the single-argument form like the row's fields. I still need to check the default of the second parameter, because the titles will now get whatever that default produces. The font size of 24 and auto-sizing with a minimum of 20 stay as they are. A test should build the header and check that each title gets a non-null font asset that matches the default plain-text font.